Adding a new option in the modifier editor, giving it only a name and a price, does not keep the option. The item saves, but the option is not stored with it, because its description, account and marketing fields are left unset. An option made with just a name and a price should save and come back with its price intact.

In SubItem, the text fields behind Name, Description, AccountNumber, MarketingText and MarketingNotes have no initial value, so they start as null. Each property is marked with a DBField attribute whose third argument is false. Together with the reported behaviour, this probably means the column takes no NULL. When the editor's Add New Option sets only Name and Price, the null text fields probably reach the insert as NULL, and the row is rejected or dropped. The category class has the same problem for Code and Name.

I could add null-to-empty handling in the save path, but that would touch shared persistence code for every type. Starting these fields at "" fixes the object where the gap is, and leaves explicit assignments as they are. I'll add a short comment saying why the empty default is there. Someone can still assign null through a setter afterwards, and that case is left alone. The test should build a LineItem, add a SubItem with only a name and a price of 1.5, save it, reload it by ID, and check that exactly one option comes back with that price.